The phone booth's game manager has four related bugs. Pressing a key during a plain event (one with no choices) restarts it wrongly: the next event starts instead of the current one replaying. Event-waiting coroutines of different kinds can overlap and race on the same press. A number that belongs to another day can be dialed today, and nothing sensible happens instead of the usual "number does not exist" result. Ending the day while a number is being dialed can leave the keypad dead for the next day. All four should behave correctly.

When an event starts, I keep one waiting coroutine in c0, c1 or c2, depending on whether it waits for any press, an exact press, or the end of the event. Right now each branch stops only its own slot before starting. So if a choice event follows a plain one, the old WaitForTheEndOfThisEvent in c2 keeps running next to the new wait. The earlier comment claims two waits never race, which is only true per kind. I'll stop all three slots before branching. That keeps the guarantee without touching StopAllCoroutines, which would also kill LowCredit and anything else running.

RestartCurrentEvent replays by the event's own ID only when hasVolby and choiceDoesNotMatter are both true. A plain event has hasVolby false, so it falls into the branch that relies on upcomingID. Per the tooltip, only choice events store their own ID there, so a plain event starts its successor instead of replaying. The condition should be !hasVolby || choiceDoesNotMatter. The dialing check loops over every DialCombination whatever the day, so a number for another day matches even though CurrentDayEvents has no event for it. I'll skip items that are not activeAllTheTime and whose activeDay differs from day. They then fall through to the not-found path.

At the end of the day, StopAllCoroutines can cut off a dialing coroutine before it clears dialing. That leaves the flag set and blocks the keypad for good, so I'll reset dialing = false right after DeleteCurrentCombination. I should check that no other path depends on dialing staying true across the advance. Tests should check three things. A key pressed mid-event replays "Halo?" rather than moving on. Dialing another day's number shows "Cislo neexistuje". After dialing and pressing M to end the day, lifting and dialing "1" shows "1 ".